Several local variables in the UI code have cryptic or awkward names. There is `nw` in the width-change handler, `value_` in the label/value row builder, and loop variables called `i` that hold controls and are not indexes. This makes the layout code harder to read and review. Give them descriptive names without changing any behaviour.

In the resize handler, `nw` holds whether `body.ActualWidth` is below 800. It is compared with the `narrow` field, and the handler returns early when the two match. Otherwise it flips `narrow`, sets `leftCol.Width` to 328 or 364, and calls `Render()`. The name reads like "new width", not like a boolean mode, so I rename it to `isNarrow`. That name mirrors the field without clashing with it. In the row builder, `value_` is a WrapPanel, named only to avoid the `value` parameter. `valuePanel` says what it holds and still avoids the clash. The same cleanup applies in other files, where `foreach` loops use `i` for a FrameworkElement or a Control. Those become `item` and `input`.

This is a pure rename, so the comparison, the 800 threshold, the column widths, the margins and the automation-name calls all stay exactly the same. The risk is shadowing: each new name must not already exist as a field or local in its scope, and the compiler will catch a clash with a local, though not with a field. No new test is needed. The existing behaviour of the narrow-mode toggle should still hold, and a quick check that resizing across 800 px still switches the left column is enough.